Spectral reflectance values saved to ATSII.ini are written and read with the machine's current culture. If the ini file is written under one decimal separator (say en-US) and read under another (say de-DE), the values fail to parse or parse wrong. The reader then falls back to the default spectrum and silently discards the user's stored colour. Saved colours should read back the same whatever the locale.

Today SetColor writes each reflectance with a plain ToString, and the reader calls Double.Parse on the string it gets back. Both use the current culture. So "0.25" written under en-US is wrong under de-DE: either it throws, or the dot is taken as a group separator and the value comes back wrong. When it throws, GetColor with a default replaces the stored spectrum. I will write with CultureInfo.InvariantCulture so that every new file has one fixed format.

Reading only invariant would break existing files written with a comma decimal. So I try invariant first with NumberStyles.Float, and only if that fails fall back to the current culture. Float excludes thousands separators, so a comma value like "0,25" fails the invariant attempt and is not read as 25. Values that parse under neither still throw, and the default handling stays as it is. The file needs a System.Globalization import. A test should save under en-US, read under de-DE, get 0.25 back, and then restore the culture and the original colour.